The self-service kiosk borrows its wording from the reception desk: the tags on found visitors reuse reception list-item labels, and the sign-in and sign-out confirmations reuse reception messages. Those texts are written for staff and change whenever reception wording changes. The kiosk should have its own visitor-facing wording for reserved and on-site entries and for the confirmations after signing in or out.

Right now the kiosk search calls AddFoundRows twice, once for appointments with status CUtility.APPOINTMENT_STATUS_RESERVED tagged with "cboRecepAppItemReservation" and once for the signed-in list tagged with "cboRecepAppItemCurrent". Those keys belong to reception combo box items. The sign-in and sign-out handlers pass CUtility.GetResourceString("msgRecpSignInComplete") and "msgRecpSignOut" to ClearSearch, which are reception messages. I could simply reword those reception strings, but that would change the reception screen too. The two screens have different readers, so each should own its text. I'll point the kiosk at its own keys: msgKioskReserved, msgKioskOnSite, msgKioskSignedIn and msgKioskSignedOut. The kiosk already has msgKioskNotFound, so these follow the same naming.

The fourth argument of AddFoundRows is probably a resource key that AddFoundRows resolves into the label shown beside each visitor, so the new key has to exist wherever it gets looked up. That means adding all four keys to every language resource file. I still need to check what GetResourceString returns for a missing key, since a blank or raw key in the kiosk list would be easy to miss. The reception strings stay as they are. A test should search for a visitor, then sign in and sign out. It should check that the row labels and the status text equal the kiosk resource values rather than the reception ones, and it should read the expected text through GetResourceString instead of hard-coding it.